Reading a dispel scroll with high Luck makes it less likely to lift curses from equipped items, which is backwards. High Luck should raise the chance of success, and a test should catch the sign if it is ever flipped again.

The dispel check clears a cursed equipped item when game.random.NextDouble() + (LuckPoint/100 − 0.5)·0.2 is below 0.8. Luck above 50 therefore pushes the roll up and makes success harder. The fix is to subtract the luck term instead. The comment should also say that Luck raises the chance. The 80% at Luck 50 stays the same.

To pin this down, I extend the existing cursed-equipment test, since it already has endure and judge equipped and cursed. I give the player an sDispel, set gold to 0, which the game treats as Luck 80, and swap game.random for a Random subclass whose Sample always returns 0.79. That value sits in the gap where the two formulas disagree. The old sign gives about 0.85, which fails. The new sign gives about 0.73, which succeeds. I then close and reopen the menu so it lists the new scroll, tap slot 7 and use it. The test asserts that both revisions flip to 1, so the curse becomes a matching bonus.